The search view models build their message boxes from two competing sets of dialog enums. Some calls use names like `Ok`, `OkCancel`, `BtnOK` or `Exclamation`, and some mix up kind and buttons, so the calls no longer line up with the UI visualizer service interface. Every error, cancellation and "no results" dialog should go through the service's own kind/reply vocabulary, with consistent buttons and icons.

This view model handles search completion. On error it calls `ShowError(MessageBoxReply.Ok, …, "Erreur de recherche")`. On cancellation it calls `ShowInformation(MessageBoxReply.Ok, "Recherche annulée")`. When `TotalCount == 0` and `m_NoResultMessage` is set, it calls `Show(MessageBoxKind.Exclamation, MessageBoxReply.OkCancel, …)`. Those member names probably come from the `UIControls.Common` import and not from `SynoVex.Utility.ViewModels.ServiceInterfaces`, which is also imported. That leaves the file tied to a UI-controls namespace for something the service abstraction should own, and the enums clash with it.

I'll drop the `UIControls.Common` using and write the calls against the service-interface enums: `MessageBoxReply.OK`, `MessageBoxReply.OKCancel` and `MessageBoxKind.Warning` in place of `Exclamation`. The cancellation call passes an explicit `null` caption, as one sibling view model already does with `Show(..., "Recherche annulée", null)`. I'm not keeping an alias to the old names, because the other search, load and saved-query view models are being moved to the same vocabulary. That includes places where `YesNo` was wrongly passed as a kind, so everything should end up on one enum set. A test should check that an empty result with the flag on produces a Warning with OK/Cancel, that an error produces an error box with OK, and that a cancellation produces an information box with OK and no caption.